The J47 scenario in the settings tests ("Moduly a typy súborov") commits the file type typed into a module's type cell by pressing Return, then saves. That doesn't cover how users often leave the cell: they type the first letters and click elsewhere in the grid, below the rows. The test should also cover that path. It should confirm that a click outside the cell closes the cell's lookup editor and keeps the chosen type, so that after Uložiť and reopening, each module still lists its own types and Vymazať still deletes a type rather than the module.

Today Modules_NewFileTypeAndModule_Saved drives the second module's type cell through UiInput.Steps. It clicks inside the colKodTypSub cell, types the lowercased first eight characters of the marker (spaces sent as "space"), presses Return, and then clicks BT_ulozit under Ui.Answering. The reopened dialog is then expected to show {a} for druhyModul. Return is the most forgiving way to commit a lookup cell. It says nothing about the common case where the user clicks away, and a lookup editor left hanging on the grid would go unnoticed.

I'll replace the Return step with a click on the same grid (bunky), at bunka.X + 5 and 20 pixels below bunka.Bottom. That should be empty space under the rows, and probably still inside the grid. I'm using the existing bunka rectangle so the point follows the row rather than a hard-coded position. Right after that click I'll add a step that records whether bunky.Controls still contains a DevExpress LookUpEdit, stored in a new local, otvoreny. It starts at True so that a step that never runs can't pass by accident. After hotovo.WaitOne, Assert.False(otvoreny) checks that the editor closed. The existing assertion after reopening, Assert.Equal({a}, TypyModulu(f, druhyModul)), already checks that the value committed and was saved, so I keep it. The J47 comment needs rewording to describe the click instead of Return.

One edge case: if the grid is short, 20 pixels below the row might fall outside the client area. I don't expect that here because the new row is probably near the top of an otherwise sparse grid, but it's worth a look. If the editor closes only on focus loss and the product code doesn't handle the click, this test will fail. That failure is the point, and the grid's handling in F_Moduly may need a fix.